The first-start test asserts that exactly one player is on the game server, but the fixture's server is shared with tests that register more players. The count it sees then depends on test order. The test should check the number of players right after the first start, so it holds whatever ran before.

The fixture boots the local servers once in its constructor and waits, up to the limit given to Frames.Until, for the main context to be ready and the first scene to load. The first-start test then reads Servers.Game.PlayerCount and expects 1. Other tests in the shared fixture probably add players later, so this live count grows. The test can see more than one player for reasons unrelated to the first start. The fix is to take a snapshot of Servers.Game.PlayerCount in the constructor, right after the start wait, and store it in a readonly field. The test then asserts against that snapshot instead of the live server.

I prefer this to resetting the server between tests or forcing test order, because the fixture is shared on purpose and booting it again would be expensive.

One edge case: if Started is false, the snapshot is taken anyway. The test asserts Started first, so a bad snapshot is still caught. The test should pin down that PlayersAtStart equals 1.